The Begin/End gate in the transport layer is unreliable under contention. A caller can block forever when End runs between its busy check and its queuing. Two callers can both get through at once. A waiter can fail when its wait handle is disposed before it starts waiting. Concurrent Begin/End pairs should always admit exactly one holder at a time, with no hangs and no exceptions.

Today Begin reads `_busy` with no synchronization. If it is set, ToWait creates an auto-reset handle, enqueues it and waits on it. End sleeps for `Delay`, then either dequeues a handle, sets it and disposes it right away, or clears `_busy`. Nothing ties Begin's check to its enqueue. An End that runs in that gap finds an empty queue and clears `_busy`, and the late waiter then sleeps with nobody left to wake it. Two callers that both see `_busy` false both proceed. End also disposes the handle immediately after Set, so a waiter that has not yet reached WaitOne hits a disposed handle.

I make the check and the enqueue in Begin, and the dequeue-or-clear in End, share one lock on `_queue`. Every release then either finds the waiter or happens before it decides to wait. `_busy` stays true on a handoff, so ownership passes directly to the waiter. The thread that waits now disposes the handle once WaitOne returns. Because the handle stays signaled until a wait consumes it, a Set that lands before WaitOne is still seen. I keep the actual wait outside the lock so End can run. BeginAsync and EndAsync probably just wrap these methods, but they still need a check. A test should hammer Begin/End from many threads, asserting that only one holder is inside at a time and that every call finishes without exceptions.